With an encoder resolution above 16384, autophasing can report a negative or nonsensical phase value. When resolution minus electric position plus Par54 goes past 32767, the phase is never brought back into range. Autophasing should return the correctly wrapped phase at these resolutions.

Both phase calculations compute NewPhase as (short)(Resolution - tmpHex + Par54) and then compare the already-cast short with Resolution. Once that sum passes 32767, the cast turns it negative, so the NewPhase > Resolution check is false and no Resolution is subtracted. That is the cause. I could widen NewPhase to int, but it is probably a short for a reason elsewhere. The simpler fix is to test the int sum in the condition and keep the cast-and-subtract. Since short arithmetic wraps modulo 65536, (short)(NewPhase - Resolution) still lands on the right value once one Resolution comes off. A sum equal to Resolution still stays as it is, and the behaviour for negative results does not change. I need the same fix at both call sites.

For the test, I reset the drive and write the resolution, pole pair and Par54 (15000) registers. The test comment sums the case as 20480 - 256 + 15000, which passes 32767. InitAutophase and StartAutoPhase should both return 0, and PhsValDescLbl should show "14744", that sum less one Resolution.